When an option-handling device has exactly one option record, the exported TIA Portal declaration makes the variable a plain record, yet the generated assignment lines still index it as [0]. The export then fails to compile. A single record should be declared as a one-element array, and the non-array type name should be quoted.

At present, in BaseDeviceExporter, isArray is true only when OptionRecordCount is greater than 1. With one record the variable gets a bare typeRecord as its type. The assignment lines index the variable as [n] whatever the count, so one record yields "deviceName : Type;" followed by "deviceName[0]...", which does not match. I could drop the indexing in the assignment code when there is one record, but that logic probably sits elsewhere, and special-casing it spreads the rule across two places. It is simpler to change the threshold to greater than 0, so one record declares Array[0..0] of "Type". The fallback branch then only runs for zero records.

I also wrap typeRecord in quotes in that fallback, to match how the array branch quotes the user type. A test should check that one record gives Array[0..0] with the quoted type, that three records give Array[0..2], and that zero records give the quoted plain type. I still need to look at whether any exporter actually emits a declaration when there are zero records.